Sharing a deck as a QR code from deck edit does not work as it should. The SDK is asked for a QR picture, but it is never told what the code should contain, so the picture does not carry the deck. Scanning a deck QR code from the deck list also does nothing useful. The QR picture should hold the deck's share link, with the crossover link for a deck that has a sub class. Scanning that link should build the deck the same way a deck code does.

GenerateFromDeckEdit builds the long code, sets OnCreated and calls the SDK's "ntCreateQRCode" API. It never sets the content to encode, so the picture the SDK draws probably holds nothing or whatever was set last. I want the QR to hold the share link that QRCodeUtility already knows how to read back. That way scanning in the game goes through SetDeckFromQRCodeText, and an outside scanner also gets a usable link. The long code stays as the returned id ("deck=" plus the code) and is not what gets encoded. The link's shape depends on the deck type. Deck type 3 means the deck has a sub class, so it uses the Crossover format and the "/deck_co/" path. Every other type uses Unlimited and "/deck/". The text comes from GenerateQRCodeText with a ClassSet built from clan and subClan, and it is set as QRCODE_CONTENT before the SDK call.

On the scan side, OnCodeScannerFinish calls OnScanned but never clears it. A handler registered on one screen would therefore still fire on a later scan started somewhere else. I take the handler, null the field, and then call it, so each scan answers only the one who asked. The deck list registers its handler just before it starts the scanner. That handler returns at once when the scan was cancelled (a non-zero code). Tests should pin down the link path for type 1 and type 3 decks, that the content is set before the create call, and that OnScanned runs once and is null afterwards.